The dungeon entry window refers to its dungeon/challenge mode through short abbreviated enum values, while the dungeon UI type enum is being renamed so its values carry the full type-name prefix, like the project's other enums. Once that happens the window no longer compiles. The window needs to follow the new names and keep working exactly as before. Tab setup, the challenge-time "new" marker and the help panel toggling must still depend on whether the window is in normal dungeon or challenge mode. Nothing the player sees should change.

CDungeonEnterWindow keeps its current mode in m_eType. It defaults to the dungeon value. The normal setup path resets it to the dungeon value and SetChallengeMode sets it to the challenge value. SetChallengeTimeNewSprite reads it to hide m_ChallengeTimeNewSprite whenever the window is not in challenge mode or m_ChallengeBack02 is already active. The help handler switches on it to choose between m_HelpDungeonPanel and m_HelpChallangePanel. All of these use the old abbreviated member names. With the enum definition moving to prefixed names, every one of these references breaks.

The fix is a straight rename of each reference to the new members, EDUNGEON_UI_TYPE_DUNGEON and EDUNGEON_UI_TYPE_CHALLANGE. The challenge member's spelling matches the existing m_HelpChallangePanel field, and I keep it because callers must use the enum's spelling as it is. I could keep the old names alive as duplicate aliases in the enum. That would spare this file, but the type would then have two names per value and the old style would linger, so I update the uses directly. No logic changes: the default, the two assignments, the condition in SetChallengeTimeNewSprite and both switch cases keep their meaning.

Some things need checking outside this file. The underlying integer values of the renamed members should stay the same. If m_eType or any EDUNGEON_UI_TYPE field is ever serialized or stored, it is probably kept by value rather than by name, and a renumbering would silently swap modes. I also need to search the rest of the project for the old member names, since other windows or managers probably reference them too. A test should show that normal and challenge modes still set the right type. It should also confirm the challenge-time marker is hidden in dungeon mode and when the time tab is open, and that the help toggle still opens the correct panel for each mode.